The application does not start up properly. Its composition container has no catalog, so the application controller's imports are never filled, and the static container other code reads stays empty. The design-mode check always reports true at run time. Settings from an earlier install are never carried over, and the language code is written through a different settings accessor than the rest of the app uses. Exceptions are logged at info level, and a non-Exception object thrown on the AppDomain reaches the handler as null. The app should compose, keep settings, and log failures as errors.

Right now MEF() builds a bare CompositionContainer and calls ComposeParts on a new ApplicationController. With no catalog, none of the controller's imports can be met. The public static Container property is never assigned either; only the private field is set. IsInDesignMode returns true unconditionally, so any code that branches on it behaves as if it runs in the designer. InitializeSettings is empty, and SetLanguage stores CurrentLencuge through Settings.Instance, while the settings wrapper now reads and writes Settings.Default.

For composition I use an AggregateCatalog with an AssemblyCatalog for the App assembly and one for ApplicationController's assembly. The test composes EntityController from the applications assembly and supplies IUserSettingsService and IQuestionService as exported values. In the running app those services probably come from exports in the presentation assembly, which is why its own assembly belongs in the catalog. I assign Container and the field together so both point at the same instance. IsInDesignMode will ask DesignerProperties.GetIsInDesignMode on a fresh DependencyObject instead of returning a constant.

For settings, I call Upgrade() once, guarded by a boolean setting that starts false. Then I set it true and Save, so values from an earlier version are taken over a single time and later runs don't overwrite newer values. That flag has to exist as a user-scoped bool defaulting to false in the settings file, which I still need to check. CurrentLencuge moves to Settings.Default so every write goes through the same object that gets saved.

The error path logs at Error instead of Info. In AppDomainUnhandledException, ExceptionObject is typed as object and need not be an Exception. The cast with "as" then yields null, and the real object is lost. I wrap it in a new Exception built from Convert.ToString of the object, so the log keeps something readable. A test should check four things: composition resolves the controller's imports, Container is set after startup, the upgrade runs only while the flag is false, and a non-Exception payload is logged with its text.